Selling only part of a stack doesn't lower the shown stock. The source stack shrinks only when a whole stack is taken, so the shown count lags behind what is on the sell list. It gets worse when later additions run into a second stack. Every amount moved to the sell list should leave the shown stock at once. Taking more should spill into the next stack, and returning everything should restore the full original count.

In the visitor move code, the amount to take is the smaller of the requested quantity and the source instance's quantity. It calls `m_sourceStorage.RemoveFrom` only when `toMove` equals the whole stack. A partial take records a move pack but leaves the source stack unchanged. So after moving 5 of a 10-stack to the sell list, the proxy storage still shows the full stack. The next `AddToSellItem` reads that unchanged quantity. The shown stock and the sell list then disagree, and the player could apparently sell the same wood twice. Deferring the removal to some later reconcile step would not help, because each later take reads the live source quantity. The simple fix is to always remove `toMove` from the source instance before recording the move pack.

Once removal is unconditional, a request larger than the remaining stack should take what is left and continue into the next stack. I still need to confirm that the move pack bookkeeping restores each instance when `RemoveFromSellList` returns the items. The test should start with 12 wood, which its comment describes as stacks of 10 and 2. It moves 5 from the 10-stack and then 3 more, so the proxy should show 4. Adding 3 more crosses into the second stack, leaving 1 shown and 11 listed. Returning all 11 should bring the proxy back to 12.